During the bot-clicker login, the local authentication host keeps running after something goes wrong. If opening the browser login fails, or the wait is cancelled through the token, the host is never stopped. That leaves a listener running and an accept call pending. The host should always be shut down when the login attempt ends, however it ends. This applies across all the provider agents that share this pattern.

Right now the DropBox agent starts the host with TryStartHostAsync and calls RequestLoginAsync. It then races a SafeDelay against a Task.Run of AcceptOneAsync(true) using WhenAnyAsync(Token), and only after that calls StopHostAsync before awaiting CompleteTask. StopHostAsync only runs when every earlier step succeeds. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, the exception skips the stop. The host stays up and the accept task may wait forever. I want the request, the delay, the accept task and the wait inside a try block, with StopHostAsync in a finally. The ordering comment stays with the stop.

CompleteTask has to be declared as Task<ApiClient> before the try so it can still be awaited afterwards. On any exception path it is never read, so definite assignment holds. Awaiting it after the stop is unchanged, so a timed-out login still ends once the host stops. The other agents (Box and the rest) follow the same shape and need the same edit. A test should make RequestLoginAsync throw, and separately cancel the token mid-wait. Both cases should check that StopHostAsync was still called.